Several C# scripts build strings through Boo.Lang.Runtime's RuntimeServices.op_Addition and import Boo.Lang.Runtime only for that. This ties ordinary string concatenation to an extra runtime library. The wanted result is plain C# string building with the same resulting strings, so the dependency can eventually go away.

In Checkpoints, the font name is built by passing "Fonts/SpaceAge" and a size suffix to RuntimeServices.op_Addition. The suffix is "24" when VScreen.retina is false and "48" when it is true. The same helper appears in AboutOption, MenuOption4, MenuSubtitle, MaterialLibrary, Platform, GameStatus and BetaKit. Its only job there is to join strings, or a string and an int. C#'s own + operator does this directly. For string-plus-int it calls ToString on the int, which should give the same text for values like level numbers.

The main trap is operator precedence. The ternary has to be wrapped in parentheses, because without them + binds first and the condition is applied to the concatenated string. Once no op_Addition is left in a file, its Boo.Lang.Runtime using can go. MenuSubtitle and BetaKit may still need a check for other Boo uses or imports. A quick test should confirm that Checkpoints loads Fonts/SpaceAge24 and Fonts/SpaceAge48 in both retina states, and that the GameStatus save strings come out unchanged.